The test harness starts the program in two ways. The first instance is built inline, and later instances go through a separate helper that only returns an IDisposable. The Electron factory also quietly defaults its port to the main web port. We want every instance started through one path, with the port always stated, so the instances cannot drift apart in how they are configured.

Right now the main setup builds an ElectronStartedFactory with its default port, switches it to the Production environment, calls UseKestrel(WebPort) and StartServer itself, then creates Client. StartAnother does much the same for a given port, but it passes the port into the factory constructor and hands back only an IDisposable. The two paths can drift. The first instance, for example, relies on the constructor default of PosApp.WebPort rather than passing the port in. I could give the setup its own copy of the port argument, but folding it into StartAnother is cleaner.

So StartAnother should return WebApplicationFactory<Program>. Then the setup can call StartAnother(WebPort), keep it as _factory and still call CreateClient on it. StartAgain keeps calling Dispose on the result, which still works. I'll also drop the default on the ElectronStartedFactory constructor so every caller names its port. Any other callers of the constructor or of StartAnother's return type still need a look. A test should confirm that the first instance still serves on WebPort and that StartAgain still starts and stops cleanly on WebPort + 1.